When a user types or pastes an SSH or public key into the certificate selector one character at a time, the first partial line fails to parse and shows an error box. After that, further typing is never parsed again. The finished key is never picked up, nothing is selected, and the dialog cannot be accepted with it. Once the user closes the error box and keeps typing, the dialog should parse again, so the completed key gets selected.

OnPublicKeyChanged and the SSH key handler run from ModifiedChanged. They act only when the box's Modified flag is true. On success, ShowPublicKey or ShowSshKey clears Modified, so the next key press flips it back and the event fires again. On a parse error, the catch only shows a MessageBox, and Modified stays true. Later key presses leave it true, so ModifiedChanged never fires again and the rest of the key is never parsed.

I'll clear Modified on PublicKeyTextBox and SshKeyTextBox in each catch, before the message box, so the next character re-arms the event. Clearing it fires ModifiedChanged again, but the handler's own check skips that case, so it does not loop. I'd rather not switch to TextChanged: the Modified check is what stops text set by code from being parsed a second time. The test should feed the SSH key through the TextBox's WndProc one WM_CHAR at a time and close each error box as it appears. It should then assert that at least one error occurred, that an entry is selected, and that the accepted certificate round-trips to the typed key.